When a user copies an existing preset library in the OEM module preset feature, whether from a user library or from a master source, the installed copy keeps the original's identity: it shares the library id, creation date and name, and it ends up read-only with the author or copyright fields rewritten. The copy should be an independent, editable library with its own id, a fresh creation date and a distinguishable name, so it does not collide with or get confused with its source.

Both copy paths prepare a working file first. One converts a user library to master form with the IConvertPresetRepoProvider converter, the other copies a master source file. Each then calls attributes.Value.Apply on the working file before the installer runs. Today the user-library path passes SetAuthor | IsReadOnly and the master path passes ClearCopyright | IsReadOnly. Neither amendment touches identity, so the installed copy probably carries the source's library id, date and name. IsReadOnly also locks the copy, which defeats the purpose of making one. I plan to use the same set in both paths: AssignNewLibraryId | CreatedOn | Rename. Both copies then come out the same way, and the differing author and copyright tweaks go away. The order stays: convert or copy first, then amend, then install, and the comment above it needs rewording to match.

Those flag values may not exist on PresetLibraryAttributeAmendments yet, and the export created by _libraryAttributesFactory.CreateExport has to implement them. That means generating the id, stamping the date and choosing a rename scheme, which still needs a look, especially how a name clash with an existing library is avoided. Tests should confirm that an installed copy from either path has a library id and name different from its source, a creation date set at copy time, and is not read-only. They should also confirm that the source library is unchanged.